The speedometer component's angle math is cluttered with repeated `(float)Math.PI` casts. They appear in the default angle offset, in the large tick, label and small tick layout, and in the needle angle. The casts make the long angle expressions hard to read and compare. They also add noise alongside other small readability cleanups being made across the UI code. I want these expressions written in plain single-precision form, with exactly the same behaviour. Tick placement, labels, tick rotation and needle angle should render as they do now.

Right now the Speedometer computes every angle in float but gets pi by taking the double `Math.PI` and casting it to float each time. The default `AngleOffset` is `25 * (float)Math.PI / 180f`. The large tick loop, the label loop and the small tick loop each rebuild the same expression: `i * (2 * (float)Math.PI - AngleOffset * 2) / (LargeTicks - 1) + AngleOffset + (float)Math.PI / 2`. The tick sprites are rotated by `angle - (float)Math.PI / 2`. The needle angle uses `currentSpeed / MaxSpeed * (2 * (float)Math.PI - AngleOffset * 2) + AngleOffset`. Nothing is broken. The problem is purely how the code reads: every line carries a cast that hides the actual formula.

The cleanest fix is to use `MathF.PI`, which is already a float constant. The results should be identical. `MathF.PI` is the float nearest to pi, and so is `(float)Math.PI`, since casting a double to float rounds to nearest. The arithmetic order and operand types do not change, so each expression keeps producing the same float values. This is the cheapest way to keep rendering pixel-identical while removing the noise.

I also thought about pulling the repeated step formula into a helper or a local computed once per draw. That would shrink the code further, but it also reorders how the angles are built and widens the change beyond a mechanical swap. I'm leaving it out. The comments around these loops explain the layout: 11 ticks at 25° give a 31° step, and LargeTicks must be at least 2, which Configure enforces. Those comments stay accurate as long as the expressions keep their shape. The needle comment about speeds above MaxSpeed not being clamped also still holds, because I'm not adding any clamping.

Edge cases are unaffected. The division by `LargeTicks - 1` still relies on Configure keeping LargeTicks at least 2. The small tick interpolation `(j + 1) * (1f / (SmallTicks + 1)) * (angle2 - angle1) + angle1` is untouched apart from how angle1 and angle2 get their pi. Overspeed still rotates the needle past the last tick. I need to check that `MathF` resolves in this file. It lives in `System`, and the file already uses `Math.Max`, so it is almost certainly available already.

Similar tidy-ups are happening nearby. In the button component, the icon tuple becomes a typed declaration instead of a cast with a null-forgiving operator. In the color config, a pointless `* 1` on the item spacing goes away. The confirmation overlay now builds its `menu` directly instead of through a temporary. None of these depend on this file. I should grep the rest of the project for other `(float)Math.PI` uses to keep things consistent, though that is optional.

A test should pin down that the default `AngleOffset` matches 25° in radians as a float, and that the large tick angles for the default settings are unchanged, ideally bit for bit. The first tick sits at AngleOffset plus pi/2 and the last at 2π − AngleOffset + π/2. A needle angle at zero speed should equal AngleOffset, and at MaxSpeed it should equal 2π − AngleOffset. Comparing these against values computed with the old cast form confirms the change is behaviour-neutral.